The library tree's expand handling and its root list are locked inside the tree's view model. The library pane's view and the new library sync tests cannot expand a node or supply their own root units. Both should be able to, so expansion and sync can be driven and checked from outside.

Today `SynchNode(node, expanded)` is private. On expand it remembers the node in the library state and reads its children the first time. On collapse it forgets the node and its descendants. `RootObjects` is get-only, created once as an empty collection. The library pane's view gets the tree's `Expanded` routed event and needs to pass the node to this logic. The sync tests probably want to build root units from their own unit of work and feed them in. I make `SynchNode` public rather than adding a command or an `IsExpanded` binding, because the view just forwards the event. I give `RootObjects` a setter rather than making callers clear and refill the existing collection.

Replacing the collection with an auto-property setter raises no change notification that I can see. A bound tree will not notice a swap unless something else refreshes it, so I need to check how the view binds. A null assignment would also break the tree. The view's handler passes the item's `DataContext`, which is typed as object, so I need to make sure that call actually resolves to `SynchNode`. Tests should pin down three things. Expanding a node through `SynchNode` reads its members once. Collapsing it forgets its descendants. Assigned roots are the ones shown.